After collecting the six red envelopes, the cash balance in the top bar shows one cent too little: 2.09元 where 2.1元 is expected. Players watch their cash closely, so the balance must be shown correct to the cent, and a regression test should hold it there.

StaticFunction.FormatFloatDot2 cuts a float to two decimals by multiplying by 100, casting to int and dividing by 100f. That truncates toward zero on purpose, but it also truncates the binary error of float. 2.1 as a float times 100 lands just under 210, so the int cast gives 209 and the balance reads 2.09. Rounding instead of truncating would change the documented behaviour (1.239 to 1.23, -1.239 to -1.23). So I keep the truncation and cast f to decimal first. That conversion keeps about seven significant digits, so 2.1f becomes exactly 2.1m and the product is 210. Values below the cent still truncate as before, and I'll update the comment to explain why the cast is there.

The test enters scene 8 and posts profitTaskinfo/gain for envelope ids 1 through 6, which pay 0.5+0.2+0.4+0.3+0.5+0.2. It then asserts that TextDiamond shows exactly "2.1元". This pins down the sum that used to lose its cent.